The UI test harness hangs when a dialog opens that a test did not plan for. If no answer is queued, the dialog stays open, the test thread blocks, and after two minutes all we get is "UI test did not finish", with no clue which window was up. Such dialogs should be closed automatically and reported, and the test should fail with their text. The harness also only raises clicks. New editing and playback tests need mouse-down and scroll events on controls, and a way to check whether a subtitle is drawn on the subtitle panel.

Right now `Answer` runs on the answerer timer and returns at once when `answers` is empty. When answers are queued, it goes through every visible form other than the main one and adds each title to `Dialogs`. If the front answer's predicate accepts a form, it dequeues that answer. So a message box that no test expected is never touched. The handler that opened it sits inside `ShowDialog`, the body never returns, and `Run` only learns of it when `t.Join` times out after 120 seconds. The `TimeoutException` text says nothing about the window, so it is hard to tell which dialog a new test tripped over.

My fix is to make `Answer` always look at open forms. It still skips the main form and invisible forms. It also skips any form whose `InvokeRequired` is true, because this timer runs on the test's STA thread and must not touch windows owned by another thread. For the first form left, it tries the queued answer if there is one. If that answer doesn't fit, it bumps an `unanswered` counter. Once the counter passes 40, it records the form's title and the text of all its controls into `Unexpected`, closes the form and resets the counter. Then it returns, so it handles one form per tick. The grace period matters. A dialog that a test is about to answer, or one whose buttons are still being laid out, should not be shot down at once. Only one that keeps going unanswered for many ticks counts as unexpected. I am dropping the `Dialogs` list, which only collected titles. I need to check that no test still reads it.

In `Run`, I copy `ui.Unexpected` out in the finally block, before the directory cleanup. If the body threw, the rethrown message gets the unexpected dialogs appended. Otherwise `Assert.Empty(unexpected)` fails the test, so a closed surprise dialog is never silently accepted. On a timeout, the message now lists `Application.OpenForms` with each form's type, text and visibility. That read happens from the runner thread, but it is only for a diagnostic after the test thread is already stuck.

A side effect is that any extra visible form now counts. The language test makes a new `SubtitleEditorForm` while the old one is still open. That old form would now be seen as an unexpected dialog, so the test has to close it first. Other tests that leave secondary windows open may need the same change.

For events, `Click` becomes a thin wrapper over a general `Raise(control, method, args)`. It looks up, on the control's runtime type, the first method with that name that takes one parameter accepting the given args, then invokes it. It still unwraps `TargetInvocationException`, so assertion failures inside handlers come through cleanly. That covers `OnMouseDown` on the progress bar and subtitle bar and `OnScroll` on the volume trackbar, without a separate helper for each event. The old code hard-coded the base type (`ToolStripItem` or `Control`), which only worked for `OnClick`. A `Mouse` helper builds `MouseEventArgs` with an optional click count for double clicks.

For drawing, `Yellow` counts pixels in `offScreenBmp_subtitle` with red and green above 200 and blue below 80, which is the subtitle colour. Tests can then assert that a subtitle is painted (count above zero) or not (zero) without caring about exact glyphs. The tests to run are the new editing and playback ones. One that ends with an unplanned message box should fail quickly, naming the dialog, instead of timing out.